Some of the names in the resource-gathering code read like leftover placeholders. The clearest is the total-progress constant in Resource, which is still called a "temp" variable. Clean these names up so they say what the value means, and tidy the related casts, without changing any gameplay behaviour.

In Resource, the constant tempTotalProgressVariable holds 100. It is the threshold that the hit handler compares progress against before calling CollectResource. GetProgress also divides by it, clamped to 0..1. The name suggests a stopgap, but the value is the real total needed to collect the resource, so it needs a plain name like TotalProgress. I'm keeping it a const at 100 instead of moving it to a serialized field. That would add per-resource tuning nobody asked for and could change behaviour in scenes that already exist. In GetProgress the extra parentheses around the float cast can go. The division stays floating-point because the divisor is still cast, and the overshoot clamp stays.

The same cleanup fits elsewhere. In ItemType, the loop variable becomes cost and a redundant float cast is dropped. In ShopItemCard, childIndex becomes quality. There the no-op post-decrement inside the clamp is removed along with the comment explaining it, so the count is simply bounded to 1..50. A test should pin down that GetProgress still returns 1 when progress overshoots, and that collection still fires at the threshold.